The real-gift promotion's on/off switch and duration are wrong. They come from the one-time every-purchase bonus settings in the balance, not from the real-gift entry. Turning the real-gift action on or off, or changing how long it lasts, has no effect. Changing the every-purchase bonus quietly affects the gift instead. Each property should read its own action's settings.

In the balance settings class, `RealGiftActionEnable` and `RealGiftActionDuration` both index `Actions[InappActionType.OneTimeEveryInappBonus]`. That is the same entry that `EveryPackageBonusMultiplier` uses. A doc comment even calls out this mismatch, so it is known rather than accidental. The result is that the real-gift promotion follows the every-inapp bonus config. I'll point both properties at `InappActionType.RealGift` and drop the comment. I won't keep the comment and live with it, because it records a bug, not a design. I'm also clearing unused usings here (`Core.Flags`, `Core.Ads`, `UserData.Inapps`, and others), as in neighbouring files.

One edge case is a balance with no `RealGift` entry in `Actions`. Indexing would then probably throw instead of quietly falling back. The shipped Balance.json probably needs a look to confirm the entry exists. Any callers that came to rely on the old behaviour also need checking. A test should load the default balance and assert that these two properties match the `RealGift` action's Enable and Duration. It should also show that editing the `OneTimeEveryInappBonus` entry leaves them unchanged.